The line-drawing calls in the string and module diagram code of the Kombination class go through two differently named helpers, druckLinie and druckLinieVomCursor. Neighbouring partial-class files use yet other names such as zeichneLinie for the same job. That makes the drawing code hard to read and search, and easy to call the wrong way. This file's string, arrow and module routines should use the same line-drawing entry point as the rest of the class. Every rendered diagram must stay exactly the same: same strokes, same pens, same cursor movement.

The string routine, the per-string variant, the arrow routine and the module routine in this file all draw their lines through two helpers. druckLinieVomCursor takes an angle, a length and a flag, and draws from the current m_CursorX/m_CursorY. druckLinie takes an explicit start point plus angle, length and flag, and sometimes a pen such as m_blackPenDottedErdung for the earthing stubs. Elsewhere in the class the same operation is already spelled DrawLine. A thin wrapper near bewegeCursor calls DrawLine(steigung, width, False), and the sibling files are moving from zeichneLinie to DrawLine too. So this file is one of the last places still using the older German names. Anyone reading the Kombination class has to work out that three names mean one thing.

The fix is a straight rename at the call sites. Cursor-relative calls become the short DrawLine(angle, length, flag) form. Point-based calls become DrawLine(x, y, angle, length, flag[, pen]). I am not changing arguments, order or rounding. The aufPixelRunden calls, the white FillRectangle for the break mark, and the druckText labels ("$$7 Rasterblech", "Erdung") all stay as they are. I could also rename druckText, or fold bewegeCursor into DrawLine with the flag, but that widens the scope. Keeping this to lines makes it easy to verify that nothing visual moves.

The risk is overload resolution, so I need to check the DrawLine signatures before relying on them. The short form has three arguments and the long form five or six, so the counts alone separate them. However, if the cursor form has any optional parameters, a four- or five-argument call could bind to the wrong overload. Literals like 180 and 3 are Integer while the long form probably takes Single. I should confirm that widening picks the intended overload. The six-argument earthing calls also need the long form to accept an optional Pen and fall back to the default pen when it is omitted. Otherwise the break-mark verticals drawn with False would change colour or style.

Behaviour beyond the stroke matters too. The arrow routine reads m_CursorX/m_CursorY right after a point-based call to find the tip, and again to find the base and both corners. So the long DrawLine form must leave the cursor at the end point just as druckLinie did. The break mark chains a cursor-relative line after two point-based verticals, which again depends on the cursor state. Negative lengths matter as well. xWeg is letztesObjektPos.X - m_CursorX - 10 and can be small or negative, and DrawLine must treat it the same way the old helper did.

Beyond this file, the old helpers probably become dead once every caller moves. I still need to look for remaining uses before deleting them. bewegeCursor is still called here, so it has to stay reachable as a private member of the partial class. zeichneLinieVon and zeichneLinie calls in the sibling files are a separate cleanup.

A test should pin down that the output is unchanged. For a few configurations, I would render the diagram before and after and compare pixel for pixel. The configurations are: zero distributors on both levels, one level zero, strings with fewer than five modules, strings long enough to trigger the break at module 3, and trafolos both on and off. It should also check that the positions returned by the module and string routines, relevanteStrangPos and relevantePos, are identical, since callers draw the earthing line to them.